The HTML import code has two different types both called HtmlReader: the token-processing class in the CalvoTia.HT namespace, and the per-import state object nested in HtmlEngine. This makes signatures such as ProcessHtmlControl, which takes an HtmlEngine.HtmlReader inside the HtmlReader class, confusing to read, and it makes searches unreliable. The nested state type should get a distinct name that follows the Cls-prefixed convention of its sibling types. Behaviour must not change: HTML import and form-field insertion (text boxes, check boxes, list boxes and so on) should work exactly as before.

Today the form-field insertion routines declare a local `HtmlEngine.HtmlReader html`. PreInsertField hands one back through an out parameter, creating it with `new HtmlEngine.HtmlReader()` and setting its CurForm to the form id it finds. That object is not a reader at all. It carries the import state: the group stack, StackFont, TableLevel, GroupLevel and CurForm. Its name collides with the internal partial class HtmlReader, which derives from HtmlImportOp. The nearby nested types already use a Cls prefix: ClsHtmlGroup, ClsField, ClsHtmlTable and ClsHtsStyle. So I am renaming the nested type to ClsHtmlIn rather than the outer class. The outer class is an operation type and probably has wider reach, while the nested one is a plain data holder that should match its siblings.

This is a pure rename. Every place that names the type has to change together, or the build breaks. That covers the declaration inside HtmlEngine, the `html` field that groups carry (`group.html`), and the four field-insertion methods and PreInsertField here. It also covers the import helpers elsewhere: ProcessHtmlControl, TerminatePrevLine, SkipHtmlGroup, SetStyleInfo and SetStyleInfoType, ApplyStyle, LoadStyle, the font stack and table routines, SetOpenList, GetTablePtr, ImportHtmlData, DelLastBreak, LineBreakToPara, ImportHtmlPict, ImportHtmlField and CreateListBox. The out parameter in PreInsertField must match the callers' local types exactly. I still need to check whether anything refers to the type by string, such as reflection, serialization or doc comments, because the compiler won't catch those.

For verification, the project should compile with no remaining reference to `HtmlEngine.HtmlReader`. The unqualified name should then resolve only to the import-op class. Importing HTML with styles, tables, lists and form controls, and inserting each kind of form field, should produce the same result as before.